The three boxes that mark the club's boundary, interior and entry are rotated wrongly. The heading of -147.1 is a value in degrees, but it is read as radians, so the regions do not line up with the building. They should follow the club's real orientation.

Right now the constructor passes -147.1f straight to RotatedBox for boundaryBox, interiorBox and entryBox. The existing comment says the yaw goes directly to Math.Cos and Math.Sin, which take radians. The value -147.1 is the club's heading in degrees, so as radians it gives an angle about 1.1 degrees away from it. Every containment check on these boxes therefore tests a region rotated away from the real building. The fix is to convert once, multiplying by π/180, and pass the same radian value to all three boxes. I leave RotatedBox's signature as it is, because it may have other callers that already pass radians, and that still needs a check.

A test should build a box with the converted yaw and confirm that points just inside the club's corners count as inside. It should also confirm that points beyond the min/max extents along the rotated axes count as outside.